Pooled obstacles come back onto the endless track in their "passed" state. When a disposer returns an obstacle to its pool, the reverse animation it triggers does not really rewind. A train's Animator stays reversed when the train is reused, and a barricade's legacy Animation starts its reversed clip at the wrong point. Reused obstacles should run their animation forwards again. Passed ones should rewind from the end of the clip.

In DestroyObstacleWithAnimation, the dispose path sets a negative speed and plays the state. For a legacy Animation it sets `animation[stateName].speed = -1` but leaves the clip's time alone, so playing backwards probably starts from zero and ends at once. OnEnable only restarts the CheckForCameraPosition polling and never undoes a reversed `animator.speed`. A pooled train re-enabled later would play backwards. I'll reset `animator.speed` to 1 in OnEnable, since that runs every time the pool reactivates the object. For the legacy path I'll set the state's time to its length before playing.

The test scenes currently give every obstacle an Animator, so the legacy branch is never exercised. Scenes should give trains an Animator and barricades an Animation. The pool should also deactivate freshly instantiated objects, so that OnEnable runs when one is handed out. The test for the endless track should assert that active Animators ahead of the camera have speed 1. It should also assert that reversed "Passed" states exist and sit with time equal to length.